Several test files each carry their own helper for looking up an object in the active drawing by its handle. Some also carry their own helper for cutting one entity's REGEN output. The copies differ slightly. The tests should share one lookup so they read the same way and cannot drift apart.

In this test, the hanger is read back by spelling out HostApplicationServices.WorkingDatabase.GetObjectId(false, new Handle(0x26B), 0). Other test classes do the same thing in their own ways. One has a private Fitting() over Db, one has Id(string) that parses hex, one inlines doc.Database.GetObjectId, and the label tests also keep a Section helper for REGEN output. I am putting a static Id(long) on HostSession that resolves through the working database, and a Drawn helper next to it. Every caller then uses these. Keeping the per-class helpers would leave the duplication in place.

Here the only change is the read-back of handle 0x26B, which becomes HostSession.Id(0x26B). The surrounding assertions on the part names and on Solid Brace stay the same. The working database should be the active document's database in these sessions, so behaviour should not change. The existing assertions are enough to confirm it, and no new test is needed.